The editor and report form files under Telbelio.Menu carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and drags in assemblies such as System.Web.Services for no reason. Each file should keep only the imports it actually uses, and every file should still compile.

In the file under Telbelio.Menu.Editor.Sanad.En, the header imports System.Web.Services.Description, Telbelio.Classes.Db.Admin.Menu, Telbelio.Classes.Db.Voroodi.Acc, and two Telbelio.Classes.Report namespaces (Profile.Masraf and Taraz.MahBe). Nothing in the body probably refers to any of them. They look left over from earlier edits or copied in from other forms. The imports the code clearly relies on stay: System.Net, System.Net.Sockets, AForge.Video.DirectShow, WelriBex, Admin.Users, Daftar.Taraz, Sanad.Factor and Menu.Utils.

I could tidy only this one file, but the same clutter is in the sibling forms, including FrFactor, the Cheks report and the Riz report. So I'm cleaning them all in one pass. Removing a using is only safe if no extension method, attribute or ambiguous type name resolved through it. An unused import can also be the thing that settles which of two same-named types wins. The check that matters is a clean build with no new errors and no ambiguity warnings. After that, the project references to assemblies like System.Web.Services still need a look to see whether anything still uses them.